The shared resource tests cover the startup, event log and schedule trigger resource classes, but the email and database trigger resources are left out. Their formatted strings and resources should get the same checks, so a broken placeholder or missing entry in those triggers is caught before release.

This test file keeps a static list of resource types, including StartupTriggerResources, EventLogTriggerResources and ScheduleResources. Each type is wrapped in an object array so it can feed a data-driven test. A Placeholder regex, \{(\d+), picks up format indices in the strings, so every listed type probably goes through the same placeholder and consistency checks. EmailResources and DatabaseResources, from the Database and Email namespaces, are not in the list, so nothing looks at their strings. DatabaseResources has format strings such as Database_Desc_Table_f, which are exactly what a placeholder check should guard.

The smallest fix is to add both types to the list and import their namespaces. Writing a separate hand-made test for each new class would repeat the shared logic. The list could also be built by reflection over the assembly, but an explicit list stays predictable. The generic checks still need a look to confirm they handle image resources such as EmailTriggerIcon. A companion test should pin down specific values: the titles, the IMAP label, the table description formatting "dbo.Orders", and the 16-pixel icon sizes.